Rooms currently default to the Cleanness value Excellent when nothing is set on them or on their ancestors. That default is too optimistic for typical designs. New rooms and rooms that do not override it should start at VeryClean instead.

The CleannessProperty is registered through DynamicProperty.Register under the name "Cleanness", on SceneNode<Vector3>. Its default is BuildingDesign.Room.Cleanness.Excellent, and the final flag is true, which I read as inheritable, matching the remarks. Any room that never sets the value, and whose ancestors never set it, therefore resolves to Excellent. The fix is to change the default to Cleanness.VeryClean. I am not overriding the value per room, because the registration is the single source that every getter falls back to. I also update the XML remark so the documentation names the same default.

Rooms that already store an explicit value keep it. Rooms that relied on the default will now compute with VeryClean, so saved projects may give different results. I still need to check whether serialization writes default values. A test should create a fresh room, read the property without setting it, and expect VeryClean. It should also check that a child node inherits a parent's explicit value.